The SqlscriptTests suite cannot get working data-access and SQL-script plugins, because nothing loads the application configuration before PluginManager builds them. In the running application the main form does this first. The tests need the same setup so they exercise the real plugins.

Today SqlscriptTests initialises its instance fields straight from PluginManager.Plugin_Dataaccess and PluginManager.Plugin_CodeSqlscript. The plugins are created from configuration. In the program, FrmMain reads that configuration before anything touches PluginManager, so the plugins resolve there. The test host has no FrmMain, so the configuration has probably never been loaded when those fields are first read, and the plugins cannot be built as configured.

I'll add a static constructor to the test class that calls ConfigManager.InitConfig with AppDomain.CurrentDomain.SetupInformation.ConfigurationFile, which is the test assembly's own config file. A static constructor runs before any instance field initialiser, so the configuration is in place before the first PluginManager access. A constructor or fixture would run too late or need more plumbing. This also means the test project's config file needs the same plugin settings as the application, which still needs a check. A test should pin down that both plugin fields are non-null and that a script actually runs against the generated table.